The gamma/slider conversion helpers in the levels code use a cryptic local name, `sldi`, for the slider position. This makes the mapping between gamma and the input-level slider harder to read than it should be, since the name says nothing about what the value is. Rename it to something self-describing so the conversions read clearly. Behaviour must stay exactly the same.

Two functions deal with the slider position. One maps a gamma value to a slider integer: it takes the range between `m_LvInLow` and `m_LvInHigh`, puts 0.5 through the inverse power, and clamps the result to the input range. The other is `Slider2Gamma`, which clamps its argument to one step above `m_LvInLow` so that `norm` stays positive for the logarithm. It then computes `Math.Log(0.5) / Math.Log(norm)` and subtracts 1. Both use `sldi` for the slider value: a local in the first, the parameter in the second. The name is unclear and reads like a typo. I'll use `sliderPos` in both places so the pair stays consistent.

This is a pure rename. I'm leaving every expression, the clamp bounds and the +0.5 rounding alone. In `Slider2Gamma` the name belongs to a private method's parameter, and C# callers that pass positional arguments are unaffected by a parameter rename, so callers probably need no change. A quick search for named-argument uses is still worth doing. The doc comment already talks about "slider" in prose, so it can stay as it is. No new test is needed. Existing round-trip checks, if any, should still pass: the gamma-to-slider result at the midpoint, and the low-end clamp in `Slider2Gamma`, must give the same values as before.